The automated suite covers the game's early behaviour but has no coverage of what happens at and after death, or of the menu-side features. Without tests, regressions in the end-of-run flow and the menus can go unnoticed. I want end-to-end tests that drive the real game for each of these: the revive offer priced in mayflies and what a second death does, the game-over record and return to the menu, pause and resume, quitting with two escape presses, the music on/off button, and the leaderboard. The leaderboard tests should cover the nickname prompt, the ranking rows and an unreachable server.

The existing JobTests class drives the game through a scripted harness. Game.Run takes a semicolon-separated script of waits, holds, taps, sends and shows, and returns a text dump where every show starts with "\nscene ". Game.ReadSave lets a test inspect the save file. Coverage stops at early-run jobs such as the ephemera count reaching 81. I am adding a separate JobTests2 class for jobs 07 through 12 so the later screens are pinned down without crowding the first class. The harness helpers I rely on are Game.RankServerUrl with its RankServer, Game.NewDir, Game.FreePort, and the disposable Game with Show and Finish. These are probably already there, since the game code is meant to stay unchanged, but I should confirm that each one exists with these signatures.

Most tests need the tadpole to die, so I fix one script for that: "wait 5.5; hold 0.3; wait 2.2". A second script waits ten seconds more so the main menu is up. I also name the menu root and its scroll list path once, so the long hierarchy strings are not repeated. Splitting the output on "\nscene " and indexing the pieces lets each assertion target a specific show, which matters because the same labels appear on several screens.

For the revive job, the first show must be GameOver with a count of 50 on the revive panel and my rank of 1 from a fresh rank server. After OnBtnReviveClick I expect Playing at distance 11 with 31 ephemera and the role reset to 0.00. Eight seconds later comes a second GameOver with no PanelRevive, only the main menu. That last point is the edge case: revive is offered once, then the game falls back to the menu. Job08 uses a fresh data dir. It checks the best-distance stamp sprite, the S07 and S10 sounds, the Chinese best-distance label reading 5, and the menu buttons. After Btn_Start it checks a new run at distance 0 with a BestDisLine, and BestDistance 5 written to the save.

Pause needs several steps in one live session, so Job09 uses the disposable Game rather than Run. After pausing and then resuming, the role line must be identical, which shows the tadpole did not move while paused. A Role helper pulls out that line. A tap returns the game to Playing, and going to background and back lands in Pause again. Job10 presses escape twice. Only one scene dump may appear, because the second show comes after the quit. The output must log Application.Quit and TalkingData OnEnd.

For music, I count audio lines rather than naming sources. Six of them must read volume 0 after the first OnClickMusicSet, and six must read volume 1 after the second, with the sprite switching between music_off and music_on. I also assert two specific sound plays so the audio sources are known to be active.

The leaderboard test seeds the server over HttpClient with two players, Ann from cn with 900 and Bob from zz with 3. It then scrolls the list to reach the rank button. Pressing OK before typing anything, and then after typing an empty string, must leave the name prompt up and show no rows. Typing "Frog King" must produce my row at rank 2, Ann's row with the cn flag, and the unknown country showing the default flag. Return must close UIRank. A separate test points the game at a free port with nothing listening, cancels the name prompt, and expects "Request failed". HttpClient and LINQ need their namespaces imported in this file, which still needs a look.